In the test frame, DTMs show in the project tree only by system tag and device type. Their tag, the user-facing name, is never shown, and the user cannot rename a device from the tree. A parent DTM is not told when a child's parameters change, so it cannot pick up a renamed child. Standard functions with an empty label show as blank menu entries. The Scan entry does nothing useful and should go. I want tags shown and editable in the tree, renames passed on to the parent, and every function listed under a readable name.

Right now `DtmNode.ToString` builds the tree label from `SystemTag`, `DeviceType` and an online marker, and that is all. The frame never reads the tag a DTM keeps in its FDT parameters. The only place that tag lives is the `tag` attribute on the `DtmDevice` element of the "FDT" parameter document. So I want one helper that fetches that document through `IDtmParameter.GetParameters("FDT")`, loads it, and returns the attribute. Both reading and writing can share it. The XPath matches on `local-name()` so the FDT namespace prefix does not matter. If the DTM is not an `IDtmParameter`, returns null or empty, or has no such attribute, the helper returns null. A static `GetTag` then gives null, and `ToString` just drops the quoted part.

Renaming goes the other way. I load the document, change the attribute value, and hand the whole `OwnerDocument.OuterXml` back through `SetParameters("FDT", …)`. Rebuilding the document from scratch would risk losing other content, and a round trip of the DTM's own XML avoids that. If there is no attribute I return false and write nothing, because there is nowhere to put the tag. The result goes to the log either way, and then I raise `OnTreeChanged` so the label refreshes. I refresh even when the DTM refuses, so the tree shows what the DTM actually holds. On the form side, the TreeView needs `LabelEdit`. `BeforeLabelEdit` cancels unless the node's Tag is a `DtmNode`. `AfterLabelEdit` always cancels the inline text and calls `SetTag` only when the label is not null, which excludes an aborted edit. Cancelling always matters because the label is recomputed from the DTM and should not keep what was typed.

For the parent notification, `OnParameterChanged` now only logs. I look up the node by system tag. If it has a parent whose DTM implements `IFdtEvents`, I call `OnChildParameterChanged(systemTag)`. A root node, an unknown tag, or a parent without that interface is simply skipped. This matters for head and communication DTMs, which probably show their children's tags in their own views.

Function labels: for standard functions `GetFunctions` uses `element.InnerText`. Some DTMs leave that empty and identify the function only through an `ApplicationId` child with an `applicationId` attribute, such as fdtConfiguration. I keep the inner text whenever it is non-empty. Only when it is empty and an `ApplicationId` element exists do I fall back to that attribute. Otherwise the menu entry stays as it was.

The `Scan` method runs `ScanRequest` on every `IFdtChannelSubTopology` channel, but the frame has no handling for the results. I am removing both the method and its menu item instead of leaving a half-working command. Other callers of `Scan` still need checking.

Tests should cover several things. `GetTag` returns the `DtmDevice` tag, and null for a DTM without parameters. `SetTag` followed by `GetTag` round-trips the new value. `ToString` quotes the tag and leaves out the quotes when there is none. A parameter change on a child reaches the parent's `OnChildParameterChanged`. A standard function with empty text takes its name from the application id.